The batch update service methods for ticketmoneyList return wrong affected-row counts. The multi-id SetProperty variants, the batch-by-id and batch-by-code property setters, and the batch UpdateEntity methods do their work, but the count they return is either never set from the updates or holds only the last entity's count. In the multi-value SetProperty variant, each row is also written twice. That variant can fail too, because it casts the values array straight to string[] when the values may not be strings. Callers need a true total of rows changed, with each row written once.

Right now, the per-id loops in the SetProperty overloads ("设置属性03", "04" and "05"), the batch property setter and the by-code batch setter all call manager.SetProperty and throw away what it returns. The result variable returned to the caller is never set from these calls, so whatever count the method reports does not come from the updates it just made. The batch UpdateEntity methods have the opposite fault: they assign result = manager.UpdateEntity(entity) on each pass, so only the last entity's count survives.

The "设置属性05" path has two more problems. First, it calls manager.SetProperty(ids, parameters) for the whole batch, and then the loop calls SetProperty again for each id. Every row gets written twice, and the two calls together would report double the real count. Second, ids is built with (string[])values. If values is really an object[] holding strings, that cast throws at runtime, because an object[] is not a string[] even when every element is a string. The same thing happens if the values are numeric keys.

My fix is to have every per-id or per-entity call add its return value into result. That way the method reports the sum of rows affected across the loop. For "05", I drop the whole-batch call and keep the per-id loop. I prefer that over keeping the batch call and dropping the loop, because the loop is where GetUpdateLog and BaseLogManager record a log line per id, and those logs need a matching write per id. I build ids with Array.ConvertAll and Convert.ToString, so any key type becomes a string without an invalid cast.

In UpdateEntity, I also move the GetUpdateLog call before UpdateEntity. The log is probably built by comparing the incoming entity against what is stored. If it runs after the write, it likely compares the entity against itself and produces an empty or useless log. Running it first matches the order the SetProperty loops already use.

Edge cases. Convert.ToString turns a null element into an empty string where the old cast kept null, and an empty key should update nothing. I should look at how the single-value branch just above the else fills ids, so both branches give the same kind of string. Summing assumes SetProperty and UpdateEntity return non-negative row counts; if either can return -1 or similar, the total could be off, and that needs a check in the manager. The same pattern exists in the sibling service classes for ticketkind, tMoneyInChargeDetail and others, and they need the same change so the services stay consistent. The second UpdateEntity loop that also copies into ticketmoneyListCurEntity needs the same reorder and summing, while its curManager.UpdateEntity return value stays out of the total.

Tests should cover these points. Updating three existing ids returns 3, and returns fewer when one id is missing. Passing an object[] of values to the "05" overload does not throw. Each row is written once, which can be checked with a counter field or an audit of the SQL. A batch UpdateEntity over N entities returns N, not 1. The logged text shows the real before-and-after difference rather than an empty change.